When a submenu is replaced by one with fewer items, the carried-over focus can land one past the last item, for example the last of 4 items mapped to 2 items. The focus should always land on a real item of the replacement submenu.

Right now the focused index is scaled as a float, oldMenu.FocusedItemIndex * newMenu.ItemCount / oldMenu.ItemCount, and then rounded with Mathf.RoundToInt. When the new menu is smaller, rounding can push the value up to newMenu.ItemCount. Take index 3 of 4 mapped to 2 items. That gives 1.5, and Mathf.RoundToInt turns it into 2, which is out of range. Truncating avoids this. Because FocusedItemIndex is at most ItemCount−1, the value (i·m)/n with integer division is always below m. So I want the multiply and divide done in int arithmetic. The existing RoundToInt around the cast-to-float result is now a no-op, and the comment should say the value is already truncated. Clamping the rounded value would also work. But truncation keeps the mapping uniform and is the smallest edit.

The documented example still holds: index 2 of 4 mapped to 8 items gives 4. With int math, a zero oldMenu.ItemCount would now throw instead of yielding a float infinity or NaN. That is probably not reachable, since a focused item implies at least one item, but it is worth a check. A test should cover two cases: the last of 4 items mapped to 2 lands on 1, and 2 of 4 mapped to 8 stays 4.